The backend's PlayerData is available from the moment the backend is built, before the player's document has ever arrived from the server. Screens that wake early check whether PlayerData is null to decide whether the player is ready, but that check never fires, so they read an empty, unloaded document. PlayerData should read as null until the player has actually loaded.

Right now the constructor creates PlayerData and exposes it through a get-only auto-property, so it is never null. The only point where the document becomes real is the player-load callback, where PlayerData.Load(json) runs before the callback. Anything that asks earlier gets the blank object. The screens' null checks are the intended signal, so I want the public property to honour them rather than adding a separate readiness flag that every caller would have to learn about. I'll keep the object in a private readonly field, set a loaded flag in the load callback right after Load, and have the property return the field only once that flag is set.

The backend still needs the object before load. The OnUpdate subscription in the constructor, AuthUserCommand during initialization, and the Load call itself all have to use the field, because going through the property would now hand them null. Actions reads PlayerData.Actions.Root, so it now depends on load as well, and its early callers probably need a look. The test helper SignIn calls SetUser before any load, so it has to reach the private field too. A test should pin down that PlayerData is null before the load callback and is the loaded instance afterwards.